The review list of a document collection's related files can only be created empty for a collection id; nothing loads it. Reviewers need to open a collection and see every related file of its documents, each with its document's number, category and titles, the document's current (last sorted) revision, and the folder details of the collection and its owner, listed in document number then file code order. Until that load exists, the related-file review screen has no data to show for a real collection.

Today the list type has only a `DataPortal_Create(Guid documentCollectionId)` that records the collection id. There is no fetch path, so any attempt to get the list for an existing collection through the data portal has nothing to run. The sibling business objects load through an Entity Framework context built from `ConnectionStringHelper.ConnectionString`, and I follow the same pattern here: a `DataPortal_Fetch(Guid documentCollectionId)` that opens an `EfDbContext`, queries `DocumentRelatedFiles` filtered on the owning document's `DocumentCollectionId`, and adds one `DocumentRelatedFileReview` per row built from a `DocumentRelatedFileReviewData`.

I do it as a single projected query rather than loading documents and then lazily walking their files and revisions, because the row needs values from the file, its document, the document's top revision and several levels of the collection's owner. Projecting into an anonymous type lets the database pick the current revision with `OrderByDescending(r => r.SortOrder).FirstOrDefault()` and fetch the collection, project, company and contact folders in the same round trip. Ordering is `Document.Number` then file `Code`. I wrap the adds in `RaiseListChangedEvents = false/true` as the other fetches do; whether `IsReadOnly` also needs toggling here depends on this list's base class and still needs a look.

The edge cases are mostly nulls. A document with no revisions yields a null revision, so its code, description and status pass as null, the date as `default(DateTime)`, and the revision file name as an empty string. A collection not owned by a project leaves the project folder type null; I cast it to `byte?` in the query and fall back to 0 before casting to `FolderTypeAF`. Company and contact folders simply come through null when those owners are absent. `System.Linq` has to be imported for the query operators.

A test should build a collection with documents whose numbers are out of insertion order and several related files each, then check the order by number and code, that the revision chosen is the one with the highest `SortOrder`, that a document without revisions still produces rows with empty revision values, and that a collection owned by a company rather than a project loads without error and carries the company folder.